The PvP unit list window tests card types against the bare number 0 in two places: when computing the pilot-adjusted cost and when filtering VS-ability units for VS quests. That hides the meaning and can drift from the game's shared card-type definitions. Use the named unit card type instead, with unchanged behaviour.

In PvPUnitListWindow, two checks compare SSvCard.type with the literal 0. One sits in the cost loop: only cards whose type is 0 get a cost from DataContext.GetUnitVCostReflectedPilotRankBonus, and the rest are checked with a vcost of 0, as the comment says. The other sits in the isVsQuest branch: the FindAll predicate picks cards of type 0 whose unit base data has the VS specific ability. The comment calls these "type 0 cards", which reads as an unexplained magic number rather than "unit cards".

I'll use GameDef.CARD_TYPE_UNIT in both places so the intent is clear and the checks follow the central definition. I still need to confirm that this constant exists and equals 0. If it doesn't, the behaviour changes silently. I'm leaving the comment, the null-conditional on GetUnitBaseData and the rest of the logic alone. A test should pin down that unit cards still get the pilot-rank-adjusted cost, that non-unit cards still get 0, and that the VS filter still returns only unit cards with the VS ability.